The monthly flux profit job writes to Redis as it goes, before its database transaction commits. If anything fails mid-run, the database rolls back, including the CheckStatus flags, but the cached user accounts, device entries, the TmpFluxProfit totals and the FluxProfitSummary list entries stay in Redis. The cache then shows money that was never credited. CheckFlux also always returns "success", so "FluxBack" is recorded with Status 1 even after a rollback. Redis should only change once the month is committed, and a failed run should be reported as failed, with its error message.

Right now CheckFlux opens one transaction for the month and loads every FluxProfitSummary row with CheckStatus 0. For each row that has a matching account, it updates the database, calls SaveChanges, and then writes to Redis right away. It sets UserAccount, updates the per-device cache entry if one exists, and adds to the TmpFluxProfit hash with HAddNumber. After the loop it reads the hash back, pushes the combined FluxProfitSummary list entries, clears the hash, and only then calls Commit. If any of that throws, the catch rolls the database back, but every Redis write made so far stays. The method then returns "success" unconditionally.

The cause is ordering. The cache writes are interleaved with uncommitted database work, and the return value ignores the catch. I want the cache to follow the committed state. I will collect each row's Redis work into a list of actions while the loop runs, commit, and then run the actions. Only after that will I read the TmpFluxProfit hash to build the list entries and clear it. Moving the loop's Redis writes out into a second pass would mean recomputing _UserAccount and summaryProfit or storing them somewhere anyway. Closures keep the existing per-row logic intact and capture exactly the values computed for that row. sub is the foreach variable, so each closure gets its own copy. The other values it captures are probably declared inside the loop body, but I should confirm that. I will also keep a failMsg set from e.Message in the catch and return it in place of "success". The existing check in the Execute path then gives Status 0 and the message as Msg, and I will update the comment there to say so.

Some edge cases. The FluxServiceWarning AddList in the else branch stays immediate. It reports a missing account, not a committed credit, so keeping it early does no harm. If a Redis write throws after Commit, control still reaches the catch, which calls Rollback on an already committed transaction. That path still needs a look, and I will not claim the run is cleanly reported in that case. If the failure comes before Commit, the queued actions are simply dropped with the list.

The rebate sync job and the trade profit job share this shape. Each has one transaction, Redis writes inside the loop, the hash aggregation before Commit in the profit job, and a hard-coded "success". They should get the same treatment so all three jobs behave the same on failure.

A test should force an exception partway through the loop, or make Commit fail. It should then check three things: UserAccount, the device cache entries, TmpFluxProfit and the FluxProfitSummary lists are unchanged; CheckStatus is still 0 in the database; and CheckFlux returns the exception message, so the job gets Status 0. A normal run should produce the same Redis contents as before, with TmpFluxProfit cleared at the end and one list entry per user and brand.